The event connection for the folder tree view control hardcodes the event interface IID as a literal GUID. It also casts a value that is already the right type. If the literal drifts from the interface definition, subscriptions fail quietly. The IID should come from the interface type itself.

Right now the code builds riid from a hand-written GUID literal and passes it to FindConnectionPoint. The comment above it says every sink helper handed to Advise must answer for this same interface. The control refuses the connection otherwise. That makes the literal a second copy of the IID that has to match the GUID on __FolderTreeview by hand. I'll read it from typeof(__FolderTreeview).GUID so the two can't diverge. I'm assuming __FolderTreeview carries the intended event-interface GUID attribute, and I still need to confirm that in its declaration.

I'm also dropping the (IConnectionPoint) cast on pCP. It appears redundant because pCP looks to be declared as IConnectionPoint already, though that needs a check. The existing behaviour stays the same: a COMException still leaves m_ConnectionPoint null, so the next subscription retries. A test should check that subscribing still finds the connection point and that events reach the handlers.